The InternalVimApi_49 and InternalVimApi_41 proxies do not build as a whole project. Their generated data types and event handler delegates are missing. I want each InternalVimService proxy to compile cleanly and keep the SOAP behaviour it has today, so callers can use it.

Right now the InternalVimService partial class in InternalVimApi_49 has a block of class-level attributes on this declaration: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding named "InternalVimBinding" in "urn:internalvim25", and XmlSerializerAssembly pointing at "InternalVimService49.XmlSerializers". I am adding completion files for the missing data types and delegates, and those are meant to follow the style of the generated code. If any of them declares another part of InternalVimService with these attributes, the compiler rejects it, because non-repeatable attributes cannot appear on more than one part of a partial class. So this part keeps only the bare class declaration, and InternalVimApi_41 gets the same treatment.

Next I need to check where these attributes end up. The SOAP method attributes probably refer to the "InternalVimBinding" binding, so a WebServiceBinding with that name must still sit on exactly one part of the class. I also need to decide whether the pregenerated serializer assembly should still be named at all. A test should build all the InternalVimApi namespaces together and construct each proxy. It should also check that a ManagedObjectReference round-trips through XmlSerializer, with type as an attribute and Value as text.